The VirtualDevice class has accumulated small blemishes that make it harder to read and maintain. The public accessor for the enabled channel count and the read-thread flag are both misspelled ("Chanel", "Tread"). The class pulls in System.Windows.Forms without using it. Several spots are written in a roundabout way: an empty if-branch, verbose thread setup, and fully qualified interop names. I want the class tidied up, with names spelled correctly, no change in behaviour, and callers updated, so the device wrapper is easier to follow and search.

VirtualDevice wraps a native reader. connect enables channels and recomputes dataLength through setSamplingPeriod. It starts a read thread only when isTreadOn is false. thread_readDataLoop then loops while that flag is set, allocating a fresh byte array of dataLength each pass, filling it through _ReadData and pushing it onto stack_data. OnApplicationQuit clears the flag so the loop stops after its current pass. Nothing about that logic needs fixing. The problems are readability: the flag is spelled isTreadOn, and the public method getEnabledChanelCount carries the same typo as the native getEnabledChanelNumber.

I rename the field to isThreadOn everywhere it is used, including the comments that mention it, and the public method to getEnabledChannelCount. The native import getEnabledChanelNumber stays as it is. Its name probably has to match the exported entry point unless an EntryPoint attribute is given, and I don't want to risk a binding failure for a cosmetic fix. The rename of the public method does ripple outward. middlewear calls it in at least two places, where the per-channel length is the required buffer length divided by the channel count, and those call sites have to change at the same time or the build breaks. I still need to search the rest of the project for any other callers.

The remaining cleanups are local. The resume path currently has an if on isTreadOn == true with an empty statement and an else that calls connect. That becomes a single negated check, which says exactly what the comment says: restart only when no read thread is running. Start_readData drops the explicit ThreadStart wrapper and hands the method group straight to the Thread constructor, which compiles to the same delegate. In the read loop I merge the null declaration and the allocation into one line. The comments about a fresh array per pass still hold, since the allocation stays inside the loop. The GCHandle calls can use short names because System.Runtime.InteropServices is already imported. The System.Windows.Forms using looks unused, so I drop it. If anything in the file actually depends on it, the compiler will say so.

The flag keeps its volatile modifier. That matters because the read thread polls it while OnApplicationQuit writes it from another thread. The ordering stays the same: the flag is still set before the thread starts, so a second connect still sees it as on. I leave the wording of the loop condition and isPauseReadData alone, to keep this a pure rename-and-simplify change.

No behaviour should change, so the check is mostly that everything compiles and the callers resolve. A useful test still pins a few things down. Calling connect twice must start only one read thread. Resuming while the flag is on must not call connect again. getEnabledChannelCount must return what the native count reports, because middlewear divides by it and a zero there would throw DivideByZeroException.